When I change an eyebrow dormer's width through its Properties dialog and then Undo, the roof's parts list no longer matches what it was before. The dormer's rafters come back uncut and are named "Rafter". Undo should restore the roof's parts exactly as they were cut before the change, and Redo should do the same.

Today, when the roof receives ObjectUndoInserted for itself and its kernel roof is empty (GetRoofPolygons().Count == 0), UpdateModified calls OnDeserializationFinished and then OnReconstructSolidGeometry. That puts the surfaces back, so the tools can find them again. But it finishes the roof on its own, the way a roof read from a file is finished. It does not rebuild it in the document the way the dormer's dialog does. So the dormers' rafters are laid out again without the cuts they had before. My fix is to keep OnDeserializationFinished and replace the solid reconstruction with RebuildTreeInDocument, which is probably the same rebuild the dialog path uses. I'm not adding a separate rafter-cutting step here, because that would only duplicate what the rebuild already does.

The guard stays the same, so a roof whose polygons are already present is left alone. The test follows the issue's case. It inserts an eyebrow dormer, sets its width to 3 through PreparePageDialog and ApplyDataToObject, and checks that the sorted parts list differs. It then checks that the list after Undo equals the list from before the change. Redo returns the same old state, because that is what its entry holds, so after Redo the list should still equal the original. I still need to confirm that RebuildTreeInDocument is safe to call during undo.